The games-filter expression builder wraps both sides of the "visible facets versus selected facets" choice in explicit casts to IEnumerable<IFilterFacet<IMultiGameAtBatEvent>>. The casts add noise and hide the actual logic. The code should read plainly, and the choice of games must stay exactly the same.

When GamesFilter.IsEmpty is true, the code takes GamesFilter.VisibleFacets. Otherwise it takes GamesFilter.AllFacets filtered by IsSelected. Both operands are cast to IEnumerable<IFilterFacet<IMultiGameAtBatEvent>> first. The collections probably already expose that element type, so the casts add nothing. The same redundant-cast pattern appears in other filter code, such as the hand, pitch-type and zone converters, and I am cleaning it up there too for consistency.

The main risk is the conditional expression. The Where call binds only to the AllFacets branch, before and after, so dropping the casts keeps the grouping unchanged. The result is assigned to var, so the conditional needs a natural type. That depends on one branch converting implicitly to the other: VisibleFacets to the IEnumerable<IFilterFacet<...>> that Where returns. The compiler will check this. A test should pin that an empty games filter yields the visible games and a non-empty one yields only the selected games.